When a device reply is a bare error code, for example 102 meaning no result, with no data fields after it, the reply handlers throw an index exception instead of returning the code. Callers should get the error code back, and any previously held result data should stay unchanged.

In the non-error branch, the single-result handler reads Fields[1] unconditionally into ResultData. The three-part handler does the same with Fields[1] through Fields[3], filling MainResultData, HeaterResultData and CoolerResultData. Both then parse the code from Buffer with Conversion.Val. A reply that carries only a code such as 102 still lands in this branch, but Fields has fewer elements than expected, so indexing throws before the code is ever returned. The comments even admit this.

I'd rather guard the reads on Fields.Length than catch the exception or add another branch. When the fields are missing, each property keeps its current value, and the code is still computed from Buffer as before. For the three-part case I check Length > 3 for all three assignments. A partial reply with only one or two fields then updates nothing, instead of leaving a mix of old and new values.

A test should feed a lone "102" and expect 102 back, with the result properties unchanged. It should also check that a full reply still populates every field. Other parsers probably share the pattern and still need a look.